The race screen only plays local games. Its network hooks are stubs: it never counts as host or client, sending does nothing, a forwarded key goes nowhere, and every wait for peers goes ahead at once. Two instances on the same machine should be able to race each other. The first to start on the port option hosts and runs the race. The one that joins drives its own car and shows what the host sends. Shared steps such as the countdown should wait until both players are ready. A player who leaves should have their car handed to the computer.

Today the base screen has all the places a network game would plug into, but each one is inert. IsHost, IsClient and IsNetworkGame all return false. Send(channel, code, data, clientId) has an empty body, and ForwardKey does nothing. WaitFor(command) returns true, so the caller always goes ahead straight away. The NetworkLink held in AppSettings is a stub whose IsOnline is always false. The screen code already tells host from client and already calls WaitFor, so the missing piece is a real transport and a way to feed what arrives back into the existing handlers: OnDataReceived, OnConnected, OnRemoteKey and OnCommand.

I'll give the screen its own link field and a public Connect(port). Connect builds a NetworkLink bound to the screen, publishes it through AppSettings.Network, and returns the id from Open, which is the player's seat. The three predicates then just ask whether a link exists and whether it is the host. Send passes straight through to the link when one exists, so a local game keeps sending to no one. ForwardKey becomes a frame on the link's own channel 0 carrying the key as an int. The host decodes it in Receive and hands it to OnRemoteKey with the sender's id. I considered keeping a transport inside the screen, but a separate link class keeps the socket and framing work out of the UI control. It also lets AppSettings point at whichever link was opened last.

WaitFor is the tricky part. With a link, it can no longer answer true, because the command must happen in step on every instance. So it returns false and records readiness. The host marks itself (id 0) in a per-command list, and a client sends a Ready frame. CheckReady on the host fires only when the host is in the list, at least one client has joined (JoinedCount above 0), and every client still in link.Clients() is in the list. Then it sends Go to everyone and runs OnCommand itself. The host queues that call with BeginInvoke so it runs after the WaitFor call that triggered it has returned. A client runs OnCommand when Go arrives. Without the JoinedCount check, a host that pressed Enter before anyone joined would start the countdown alone. Because JoinedCount counts clients that have since left, the race can still go on after a departure.

Departures need care. When a Left frame arrives, the screen calls a new virtual ReleaseSeat(seat) so the subclass can give the car to the computer. Then it rechecks every pending command, since the departed id no longer appears in Clients(). Otherwise a barrier waiting on that client would hang forever. I copy the keys before looping because CheckReady removes entries as they complete.

EndRound should close the link, so a finished race does not leave the port or its peers open. Receive is internal and runs on the UI thread, so the link is responsible for marshalling before it calls in. That is worth checking. The window still needs a way to start a network race, and the race subclass probably needs to override ReleaseSeat and draw mirrored state on the client.

A test should run a host and a client in one process over a free loopback port. It should check that the countdown clock stays put until the client also confirms and then moves. It should check that the client's key uses the item in its car's slot on the host and that the resulting state comes back to the client. It should also check that hazards match and that the host finishing the race is mirrored on the client.